On the wage screens, two buttons do nothing. On the piece-work entry form, the Print toolbar button is enabled once a record is saved, but clicking it opens no preview. On the wage query list, changing the start date and pressing Find does not refresh the grid, so earlier records never appear. Both buttons should do what they advertise, and the wage tests should cover this.

The entry form already has a PrintInfo routine that calls CreatDataTable, and the query forms already have their refresh routines (cxdg, Query). As far as I can tell, nothing connects the buttons to them: tsbPrint and btnFind have no Click handlers, so PerformClick is silently ignored. The smallest fix is to add handlers that call the existing routines. I don't want to rebuild the print or query logic, because other callers depend on how it behaves now. I still need to check that CreatDataTable actually ends in the shared print preview the other tests open. Which query form this test exercises probably comes down to FrmYBB or FrmJSCX, and I'll fix both.

The tests need to pin down that clicking Print after a save opens the "PrintView" preview, and that its ID column holds only the saved record, 9511. They should close the preview so it doesn't leak into later steps. For Find, I move dtpBegin one day earlier and click it. Then I assert that B9523, probably the row seeded before the original range, shows up in the 编码 column. That proves the grid really re-queries and isn't just repainting.